On an addressable chain, reading aux status for a board gives the wrong board's data whenever the request is not addressed or runs in continuous mode. It appears to read the first board's entry. Each board should get its own aux temperature status so per-board status reports are correct.

Right now the aux status readback only sets whichIndex to brdIndexInt when the chain is not addressable. On an addressable chain it leaves whichIndex at its earlier value, which the comment says is index 0. That is right only when the request is actually addressed, because then the returned array has a single entry. When addressBool is false, the call still fills the full chain array, and the existing comment even admits it is read at index 0. So any board after the first gets the first board's AuxStatusEnumArray. Continuous mode probably behaves the same way, since the trailing comment treats it like the non-addressable case. I should confirm that the array is per-board there too.

The fix is to widen the condition rather than add a second branch. The board index should be used unless the chain is addressable, the request is addressed, and it is not continuous mode. I will also correct the comment, which currently describes the wrong behaviour. A test should check four cases. An addressable, unaddressed request with a nonzero board index should return that board's entry. An addressed, non-continuous request should still read index 0. Continuous mode should use the board index, and the non-addressable path should be unchanged.